The RGB color panel names its three value fields TextBoxR, TextBoxG and TextBoxB, yet each is a read-only Label showing a channel number beside the "R:", "G:" and "B:" captions. Anyone reading the layout code, the appearance properties or the clipboard text expects editable text boxes and can be misled. The neighbouring color panels are moving to a "value" naming for the same kind of field. I want this panel's fields named for what they are, with no visible change in layout, appearance, the displayed numbers, the copy button or the copied "R,G,B" string.

The panel is a Control that builds six Labels and a PickerButton in its constructor and adds them to Controls. In InitializeComponent each element is placed from the Right edge of the one before it. The captions are LabelR, LabelG and LabelB. The value fields are TextBoxR, TextBoxG and TextBoxB, which are 24 by 16 labels with a FixedSingle border, a white background, Indigo text, initial text "0" and a 7.5-point font. SelectedColor writes color.R, G and B into them. ClipboardText joins their Text with commas. ValueForeColor, ValueBackColor, ValueFont and ValueBorderStyle read from the R field and write to all three. CopyButtonVisible sets Width to either ButtonCopy.Right or TextBoxB.Right.

Nothing here is broken at runtime. The problem is the name. "TextBox" suggests a System.Windows.Forms.TextBox that takes input, but these are plain Labels. Someone reading ClipboardText or SelectedColor could assume user edits flow back into the color, which cannot happen. The public property names already say "Value" (ValueForeColor, ValueFont and the rest), so the private fields should match them. The other panels use the same style in this pass: ColorInfoPanel goes from labelCm, labelMy and similar to valueC, valueM and so on.

I'll rename the fields to ValueR, ValueG and ValueB. One alternative is to turn them into real read-only TextBoxes so the name becomes true. That would change how they look and behave: selection, caret, border rendering and possibly size. It goes beyond what I want. Another alternative is to follow the lower-case valueC style from ColorInfoPanel. This class, though, already uses PascalCase for its private controls (LabelR, ButtonCopy), so ValueR fits the file better. I'm not touching LabelR/G/B, ButtonCopy, color or showButton, because those names already describe what they hold.

Every reference has to move together, or the build breaks. That covers the declarations, the construction in the constructor, the Controls.Add calls, and every property assignment in InitializeComponent. It also covers the Location chaining that reads TextBoxR.Right, TextBoxG.Right and TextBoxB.Right to place LabelG, LabelB and ButtonCopy. Beyond those, the ClipboardText getter, the four appearance properties, SelectedColor, CopyButtonVisible's width fallback, and ValueBorderStyle, which sets each field separately before it switches ButtonCopy's ReleasedState. The fields are private, so nothing outside the class should refer to them. Anything reflection-based or a designer file keyed on field names still needs a check, though I don't expect either.

The order of operations must stay exactly as it is. InitializeComponent still runs before Controls.Add. Each Location still depends on the previous control's Right. All numbers, fonts and colors stay the same. The only change is the identifier, so the pixel layout and defaults are unaffected. If I replace text mechanically, I have to watch that the ValueBorderStyle property itself is left alone. Its name already contains "Value" and is public API, so it must keep that name.

A test should pin down the behaviour that must not move. Setting SelectedColor to a color such as (255, 128, 0) should give a ClipboardText of "255,128,0". A fresh panel should start at "0,0,0". Setting ValueForeColor, ValueBackColor, ValueFont and ValueBorderStyle should read back the same values. With CopyButtonVisible set to false, Width should equal the right edge of the B value field, and with it set to true, Width should equal ButtonCopy.Right. A clean compile is itself most of the proof here.